The string and pair helpers in Module1 have short, meaningless names. Construct, size, tidy, assign, append, add-assign, compare, equals-C-string, move-assign, pair construction and allocator construction are all hidden behind names like `blo`, `boz`, `bqv`, `bon`, `bor`, `bof` and `eoo`. Reading the string and container tests, or the code that calls these helpers, means looking up each name to learn what it does. I want every helper to have a name that says what it does, with tests and callers using those names. Behaviour must stay exactly the same.

The string tests construct, read and change strings through Module1 helpers whose names carry no meaning. `blo` builds a string from a C string and `boz` returns its size. `bqv` tidies a string back to empty with capacity 15. `bon` and `bor` are the assign and append overloads. `bvv` is the add-assign, `bof` compares, `ddd` tests equality against a C string, and `eoo` move-assigns. The pair tests use `bny`, `bns`, `bnk` and `bnt`. Each name has to be looked up before an assertion can be read. Some helpers already have readable names, such as `StringChars`, `StringGrow`, `StringEos` and the six-argument `StringAssign`, so the module mixes both styles.

I want to give each helper a descriptive name and leave its body alone. The string operations become `StringConstruct`, `StringSize`, `StringTidy`, `StringAssign`, `StringAppend`, `StringAddAssign`, `StringCompare`, `StringEqualsCString` and `StringMoveAssign`. The inner helpers get names too: `boy` becomes `StringInside` and `bpf` becomes `StringMaxSize`. `bnm`, which frees the heap buffer only when the capacity is 16 or more, becomes `DestroyString`. I could add descriptive wrappers and keep the old names, but that would leave two names for each operation. Renaming outright is simpler.

For the pair builders I am folding several names into one overloaded `ConstructPair`. `bny` takes `std.dc*`, `bnz` takes `std.dd*`, `bns` takes `std.bk*` and `std.cv*`, and `bnk` takes `std.cb*` plus two `std.bk*`. The allocator-level copy constructors `bnt` and `bnu` both become `AllocatorConstruct`. The one thing to watch is overload resolution. The tests pass a literal `null` as the first argument to both `ConstructPair` and `AllocatorConstruct`, so the pointer types of the later arguments must be what picks a single overload. `std.bk*` does not convert to `int*`, and `std.bj*` matches only the old `bnt` signature, so I expect no ambiguity. I still need to confirm that the compiler agrees once all the overloads sit in the same partial class. The same check applies to `StringAssign`: the new two- and four-argument forms must sit cleanly beside the existing six-argument one.

Several things have to change along with the definitions. Every call site inside Module1 needs updating. One example is the pair constructors that clear the string part to capacity 15, size 0 and an empty first byte before they move into it. Their comment names the move-assign, so that comment needs updating as well. The container tests use the same `Read` and `New` helpers and also build a pair, so they need the new names. Other files probably call these helpers too and need the same sweep. Wrappers whose names I am not changing, such as `bni` and `bnr`, only need their inner calls updated.

There are edge cases in behaviour I must not disturb. Self-referencing assign and append go through the inside-the-string check and reread the source after growth. A position past the end must still throw `ArgumentOutOfRangeException`. Assigning from position 3 of a 3-character string must still give an empty string. Capacity must go from 15 to 31 to 47, and jump to 70 when appending to a string of 40 characters. A move-assign must hand the heap pointer over and leave the source empty with capacity 15.

For testing, the existing string tests already pin down all of that behaviour, so I will rename their calls and expect identical results. Those tests cover tidy, self-assign, crossing to the heap, growth, byte-then-length ordering in compare, the position bounds, move, and pair copies. If anything fails, it will most likely be a call that bound to a different overload after the merge.